Tests can only act "like a user" by clicking a designer toolbar button: Click answers any message boxes it opens and returns their texts along with the output pane's lines. Other UI actions, such as pressing a dialog's Run button or a data view's command buttons, cannot be driven with the same message-box answering and output capture. Tests need this for any action.

Today Click(designer, label) subscribes to OutputManager's MessageAdded to collect lines into seen. It starts a closer that answers message boxes, and inside the try it looks up the "toolBar" ToolStrip, clicks the item whose Text matches label, and returns seen. If no item matches, it throws "No toolbar button". The answering and capture scaffolding is tied to toolbar clicking, so new tests for dialogs like the run-routine dialog or the data-view command buttons would have to duplicate it.

I'll lift the scaffolding into a public Answering(Action) that runs the action inside the same try/finally and returns seen. Click then becomes a lambda passed to Answering that does the toolbar lookup. A plain return replaces return seen, and the throw for a missing button stays, so the finally still runs its cleanup. A test should check that Click behaves as before, both the collected text and the exception for an unknown label. It should also check that an arbitrary action that opens a message box gets it answered and its text returned.